When a key is assigned to a program-side function (open an application, open a file, type a stored text, show the focus mask), pressing it does nothing. The main window has no handler that carries these functions out when the key report arrives. Each function should run once per key press: launch the named executable, open the named file, type the chosen text exactly as written, and show the focus mask if it is not already open. Separately, the language lookups in the main window and its pages need to resolve to the language library's Language class so the project builds cleanly.

The main window's key handling has no place that acts on virtual functions. Functions 208 to 211 need the application itself to do the work, because the device cannot launch a process, open a file, type text or draw the focus mask. So I am adding a handler that receives a pointer to a VirtualFunctionParam and dispatches on its functionId. Where this handler gets registered with the hook or driver callback still needs a look, and so does the thread it runs on. Showing the FocusMaskDlg is only valid on the UI thread, so I have to confirm the callback lands there or marshal it onto the dispatcher.

The handler should act only on a press. It returns early when the pointer is null or when bit 8 of keyParam (keyParam >> 8 & 0x01) is clear, so a release does not run the function a second time. The context is a fixed 260-character buffer. I build a string from it and cut it at the first null, so trailing garbage never becomes part of a path. For 208 I call the existing StartProcess, but only if the context contains ".exe", so a stray value does not launch. For 209 I use Process.Start with UseShellExecute set, so the file opens in its associated program.

For 210 the text ID is the first data byte, param[0]. I look it up in DeviceBase.ObscTexts and stop at the first match. SendKeys treats + ^ % ~ ( ) { } as commands and needs [ ] enclosed too, so I wrap each of those characters in braces before calling SendWait. Otherwise the stored text would come out mangled or fire modifier keys. A missing ID does nothing. For 211 I create the FocusMaskDlg from Global.FocusOpcaticy and Global.FocusDiam only when _winFocusMask is null, so repeated presses do not stack windows. The comment says any other key closes the mask. That path belongs to the mouse and keyboard procs, and I still need to check that they clear _winFocusMask, or the mask can never be reopened.

The second part of this work is mechanical. Every bare Language.GetText, Language.GetKeyString and Language.LangId call becomes LangLibrary.Language. The unqualified name probably no longer binds cleanly, likely because another Language type or namespace is now visible. Qualifying each call site is less fragile than an alias, which would hide the same conflict again in the next file that imports both. In this file that covers the tray icon text, the title-bar button tips, the navigation radio tips, and every ShowNotification, PageNoticeText, WndConfirm, WndNoticeMsgBox and WndWait string. The LangKey arguments stay the same here.

The page files need the same qualification. They also use LangKey members with Chinese identifiers (秒, 分钟, 永不, 正在接收配置中), and those become Seconds, Minutes, Never and WaitForSaveNotice. That has to line up with the LangKey enum and the language resource tables in the other files. A leftover reference anywhere will fail the build, so I will build the whole solution, not just this project.

Tests should pin down several things. A release report (bit 8 clear) triggers nothing. The context is cut at the first null. Function 208 ignores a context without ".exe". For 210, text containing braces, brackets, plus signs and percent signs is typed literally, and an unknown ID is ignored. A second 211 press while the mask is open creates no second window. For the language change, switching between English and another language should still produce the same labels for sleep times, notices and tray text.